The PondMazeController rock-placement check stores its result in a variable named after flowers. That misleads anyone reading the code. The step-interpolation loops in the maze and garden-ring controllers also carry a redundant cast. Tidy both so the code reads clearly, with no change in behaviour.

In PondMazeController the placement routine computes whether the closest existing RockObstacle is farther away than kMinRockDistance. It returns early if it is not. But the boolean holding that result is called canPlaceFlower, apparently left over from another placement routine. Someone scanning this method would think it checks flower spacing. I'll rename it to canPlaceRock so the name matches the obstacle type and the constant it is tested against. The comparison and the early return stay exactly as they are.

The second cleanup is in the stepping loop that builds distanceFactor from i and steps. Casting i to float already makes the division floating point, so the extra cast on steps adds nothing. I'll drop it here and in the matching loops in GardenRingController and PraireMazeController, and probably in other controllers that share the pattern. The edge cases are unchanged: i runs from 0 to steps inclusive, so the factor still goes from 0 to 1. Nothing new needs a test. Existing placement behaviour should stay identical.